Date values handled by the CONVDTTM convertor are misread when the company uses a day-before-month date format. A value such as 03/04/2024 is picked up by the invariant-culture parse and read as month before day, so the company format is never tried and the wrong date is produced. Values in the company format should be read by that format, while year-first values and yyyyMMdd values should keep parsing as they do today.

Right now the CONVDTTM branch chains three attempts and the first success wins. First comes DateTime.TryParse with CultureInfo.InvariantCulture, then TryParseExact with "yyyyMMdd", then TryParseExact with SboFormattingHelper.GetDateFormat(). The invariant parse comes first, so any string that also fits the company format, like a dd/MM/yyyy date with a day of 12 or less, gets read as month before day. The company format is then never reached. The existing comment even describes this ordering.

I'd rather not drop the invariant parse, because year-first ISO-style strings probably depend on it. I also don't want to just move it after the company format, because a year-first value could then, in theory, be matched by some unusual company format. So I'll split on the value's shape. If it is longer than four characters and its first four characters are all digits, it is year-first, and the invariant parse keeps first place for it. Everything else goes to yyyyMMdd, then the company format, and only then to the invariant parse as a last fallback, so inputs that parsed before still parse. "20240304" passes the year-first check, but the invariant parse should reject it, and yyyyMMdd then handles it. A null value fails the check and falls through to the TryParse calls, which return false for null. The digit check needs System.Linq. Tests should cover a day-first value under a dd/MM/yyyy company format, a yyyy-MM-dd value, a yyyyMMdd value, and a free-form value that only the invariant parse accepts.